The sales and purchase document-relations reports each build their rows with their own copy of the same logic. Both list every chosen document once per related document: the documents it settles or that settle it, and the documents made from its lines or that its lines were made from. A document with no relations gets a row of its own. Each report also defines its own identical row class. Because the two copies can drift apart, a fix in one report can silently miss the other. I want both reports to build their rows from one shared definition. The only per-report difference should be which currency price type is used to convert amounts into the report currency.

Today the sales report's run method filters a query of ViewGlobalReportDocumentHeader and then loops over it in place. For each document it gathers four kinds of relations. Types 0 and 1 come from DocumentRelations, as source or as target, and carry the settled amount in that document's currency. Types 2 and 3 come from DocumentDetailRelations joined to DocumentDetails, as source or as target, and carry a zero total. It groups these by the related document's ID as a string plus the relation type, summing totals and keeping the first detail ID. It then emits one cDocument per group, or a single placeholder row with RelatedDocumentID 0 when there are none. The purchase report has the same loop and a private cDocument with the same properties, which is the duplication I want to remove.

I will lift the loop into an internal static method on the sales page class. It takes the data context, the filtered query, the BFCalculation and BFCurrency instances, the report currency, and an eCurrencyPriceType. The body stays as it is, except that the hard-coded eCurrencyPriceType.Sale becomes the parameter. That applies both in the toReportCurrency closure and in the conversion of a related document's own total for line relations. The sales report passes Sale, so its output should not change. The purchase report will call the same method with the price type that fits it, probably the purchase one. That needs checking against what it converts with now.

I considered a shared base page class or a separate helper file instead. A static method on one of the two existing page classes is the smallest step, though. The logic depends only on its arguments and touches no page state. Because the method is internal and returns List<cDocument>, the nested cDocument has to go from private to internal too, or the signature will not compile. The purchase page then drops its own cDocument and refers to the sales page's nested type. I still need to confirm that the purchase report's layout binds only to property names the shared class has. The removed purchase class lists the same members, so that looks right.

Several behaviours must survive the move intact. A document with no relations must still produce exactly one row, with empty related designation and number, a related total of 0, RelationType 0, and the document's own date as the related date. For line relations, RelationType 2 or above, the related total is the related document's whole total, converted from its own currency. For document relations it is the summed relation amount, converted from the current document's currency. A related document linked through several lines must still collapse to one row per relation type. The related-document lookup must still treat a missing header as null rather than throwing.

Elsewhere, the purchase page's run method needs its loop replaced with the call. Its now-unused locals, if any, need tidying. I also need to check that its bfCalculation, bfCurrency and reportCurrency are the same kinds of objects the sales page passes in. The whole moved loop, not only its closing braces, ends up one level shallower than the rest of the new method's body, which is cosmetic but worth fixing.

A test should run both reports on a fixture before and after the move and compare the rows. It should also check the sales call uses the Sale price type and the purchase call uses its own. It should cover a document with no relations, one related through several lines, and one whose related header is missing or deleted, checking RelatedDocumentIsDeleted.